In the search-type change handler, the locals are called `cbx` and `ddl`. These abbreviations say nothing about what the two combos are. The handler pairs each engine selector with its device selector. It enables the device selector only while the first engine is chosen and resets it otherwise. It also keeps a single city-check subscription for free users. With the current names, a reader has to trace through the if-chain to learn which combo is which.

The handler should read clearly: the engine combo and its dependent device combo should be obvious by name. Behaviour must stay exactly as it is. This goes along with similar readability cleanups in neighbouring controls.

Today `cbxSearchType_SelectedIndexChanged` does the following:
- It casts the sender to a `ComboBoxEdit` as `cbx` and returns if the cast gives null.
- It matches `cbx` against `comboFromSiteEngine`, `comboBatchEngine`, `comboFromWebEngine` and `comboKeywordEngine`, which fills `ddl` with the matching `*Device` combo.
- If `ddl` is set, it enables `ddl` only when `cbx.SelectedIndex == 0` and sets `ddl.SelectedIndex` to 0 whenever `ddl` ends up disabled.
- For `UserLevel.免费用户` it removes and then re-adds `ddlSearchCity_SelectedIndexChanged`, so exactly one subscription remains.

Nothing here is broken. The names are the only problem. `cbx` and `ddl` are generic widget abbreviations, and `ddl` even reads like a web dropdown. The field names already show the roles: each sender is an engine combo and each dependent is a device combo.

I'll rename `cbx` to `engineCombo` and `ddl` to `deviceCombo`. I'll also update the comment that mentions the unknown-sender case, so it refers to `deviceCombo` staying null. I considered a bigger refactor, such as a dictionary that maps engine combos to device combos, or moving the enable/reset logic into a helper. The four-way if-chain is short and explicit, though, and the goal is readability without any risk to behaviour. A plain rename keeps every comparison, the index-0 condition and the remove-then-add ordering exactly as they are. The handler's own name and `ddlSearchCity_SelectedIndexChanged` are probably wired up in the designer or elsewhere, so I'll leave those alone rather than widen the change.

Edge cases are unchanged. A non-`ComboBoxEdit` sender still returns early. An unrecognised combo still leaves `deviceCombo` null and does nothing. The `-=` / `+=` pair still prevents duplicate subscriptions. The matching renames in other controls (`keyword` to `site`, `tmp` to `value`, `lding` to `loading`, `ee` to `ex`) are separate edits and don't touch this method.

A test, if one is written, should fix the current behaviour for each engine combo:
- choosing index 0 enables the paired device combo;
- choosing any other index disables it and resets its `SelectedIndex` to 0;
- for a free user, changing the engine several times leaves exactly one `ddlSearchCity_SelectedIndexChanged` handler attached.